The SqlType enum members for string, binary, integer and date types are being renamed to a consistent casing, e.g. Varchar, NVarchar, Varbinary, Bigint, Datetime. Code that still uses the old names, such as VarChar and NVarChar, no longer compiles. Every reference needs to use the new names, with type checks behaving exactly as before.

In this utilities file, two places still use the old member names SqlType.VarChar and SqlType.NVarChar. The first is the default-value conversion branch, which turns a varchar or nvarchar ISqlLiteral default into a literal expression built from its LiteralFormat.Value text. The second is the IsStringType predicate. Once the enum uses the new casing, both references break. The fix is a direct rename to SqlType.Varchar and SqlType.NVarchar. The pattern matches keep the same sets of types, so nothing changes at runtime. Char, NChar, NText, Text and String are left as they are.

I'm not adding alias members under the old names. The same rename is being applied across the other replacers and emitters, and a single naming convention is the point. Some members, such as NVarCharMax and VarCharDataType, keep their existing casing, so I shouldn't touch those by search-and-replace. A build is the main check. The existing tests on default-value conversion for varchar and nvarchar columns should pass unchanged.